The test harness can only restart the game on the same PlayerPrefs folder, so a test cannot act as a second device. That leaves login-on-another-device behaviour untested. An example is the server's coins being restored once on a fresh install and not again on a later launch. Tests need a way to restart as a different device.

Right now `Restart()` always rebuilds the scene with `GameScene.Build(folder, server.Url)`, so every restart reuses the same PlayerPrefs folder. It behaves like relaunching on one machine. To test a login from another device, I need a restart that begins from empty prefs but still talks to the same test server. The simplest way is an optional `device` argument. When it is null, behaviour stays exactly as it is today. When it is given, the scene is built on `Path.Combine(folder, device)`, a subfolder inside the test's own folder. That keeps cleanup tied to the existing folder, so I add no new temp directory and no extra disposal.

Calling `Restart("other")` a second time returns to that same subfolder, so it models a relaunch on the second device. I still need to check that `GameScene.Build` creates a missing folder, and that `Path` resolves, since System.IO may need importing. The test should register on the first device, restart as "other" and log in, then check `SaveMoney` is 200. It should then restart as "other" again and assert the player is still logged in with 200, not double-credited.